Every time the launcher info panel is created, it adds another handler for mouse presses in every window, and that handler can never be removed. Old panels stay in memory and keep reacting to clicks, and the work done on each click grows with every panel created. A click outside the panel should collapse only the panel that is currently shown. Separately, reading or setting NotificationBubbleVisible should work as a true/false flag.

Right now the LauncherInfo constructor calls EventManager.RegisterClassHandler on Window for PreviewMouseDownEvent, bound to the instance's OnPreviewMouseDownEvent. Class handlers are process-wide and can't be removed. Each construction adds one more handler that holds its instance, so discarded panels are never freed and still collapse themselves on clicks. The same pattern in Library and LogIn is being fixed in the same way. My plan is to register the handler once, in a static constructor. It sends the event to a static _shown field, which each instance sets in Loaded and clears in Unloaded, but only if it is still the current one. I'm not switching to a per-instance handler on the parent window, because that would need tracking of which window holds the panel. A single static slot is simpler and matches the sibling screens. One edge case: if two panels are loaded at once, only the one loaded last reacts. The equality check in Unloaded stops a late unload from clearing a newer panel.

The NotificationBubbleVisible accessor currently casts GetValue to Visibility. The dependency property is probably registered as bool, which would make that cast throw. I'll change the accessor to bool, but the registration and any XAML bindings still need a look. Tests should check three things. A press outside collapses only the loaded panel. An unloaded or discarded panel no longer reacts. The bool property round-trips.